The favorites restore in FavoritesBackup reads the catalog results by tuple position (`.Item2`) when looking up stream URLs for missing live channels and movies. This no longer matches what the catalog returns, so this code should read the item list by its name. That keeps the restore step building and working.

When some restored favorites lack a stream URL, this code fetches the live channels or movies for the provider `p` from `AppState.Catalog`. It keeps the entries whose `StreamUrl` is not null, groups them by `StreamId`, and builds a dictionary of the first URL per id. It gets at the list through `.Item2` of what `GetLiveAsync` and `GetMoviesAsync` return. The catalog return type probably now exposes that list under the name `Items`, whether as a named tuple element or as a result type, so the positional access should switch to the name.

The filtering, grouping and dictionary logic stays exactly as it is. The surrounding `catch { }` still swallows failures, so a bad fetch leaves that dictionary unfilled, and a bad live fetch also skips the movie fetch. Other callers of these two catalog methods probably need the same rename, and I should check them. A test should confirm that a backup with missing LIVE and MOVIE entries gets its URLs filled from the catalog, and that duplicate stream ids resolve to the first URL.